The bounding-corner code in AxesTableClass, which covers arcs, ellipses and arcs inside union blocks, reads each shape's bounding rectangle with `DblMbr()`, written like a method call. This probably no longer matches how `DblMbr` is declared on the CadLib graphics blocks. It also differs from the rest of the project, which reads it as `arcobj.DblMbr` with no parentheses. The file should build cleanly and read `DblMbr` the same way the other components do. The corner points it produces for each shape type must stay exactly as they are now.

For an arc, this part of AxesTableClass takes the two chord ends and half the chord length. It then works out the sagitta as the radius minus sqrt(radius² − half-chord²) and pushes two extra points out by that sagitta at the chord angle plus 90, which gives four box corners. For an ellipse it takes the centre and radius from the bounding rectangle and builds a square whose side is twice the radius. Inside a union block it repeats the arc logic for each member and casts it to `CadLib.GraphicsBlock` first. Every one of these paths gets the radius from `ComponentMath.GetRadiusByMbr`, the ellipse path also gets the centre from `ComponentMath.GetOriginPtByMbr`, and each passes its shape's `DblMbr()`.

The trailing parentheses are the issue. In VB, empty parentheses are accepted on a parameterless property or function. On a field of non-array type they are read as an attempt to index it, and that does not compile. The other files in this cleanup already pass `arcobj.DblMbr` and `graphy.DblMbr` without parentheses. So `DblMbr` is probably a field or plain property, and this file is the one that does not match. Whatever the exact declaration is, the fix is the same: drop the `()` at every call site here so the member is read as a value.

I could wrap it in a local helper, or cache `DblMbr` in a variable before computing the radius. Caching would also stop `GetRadiusByMbr` being called three times per arc. I am leaving that out on purpose. The aim is a build fix with identical behaviour, and changing how the expression is built would turn a mechanical edit into a refactor that needs its own review. The other files take a similarly narrow approach: they requalify calls to `Func.ComponentMath.*`, `LayerObjectClass.GetTangentSlope` and so on, though CrossGirderClass also swaps `CPTCalc.DoorWindowClass.MFno` for `DoorClass.MCNO`. Those requalifications are in other files, not in this one.

Even on one line the expression holds several occurrences, and in the union branch they sit inside nested `CType` casts. I have to catch all of them. There are the plain arc branch, the ellipse centre and radius, and both union-member branches: the first member fills `ps(0..3)` and later members fill the last four slots after the array grows. Missing even one leaves the file unbuildable. After the edit I will search the file for any remaining `DblMbr()`. Whether other files still use the parenthesised form also needs a look.

The evaluation order and the values do not change. The ellipse radius is still converted to `Integer` through the `Dim radius As Integer` assignment. The arc path still computes `Math.Sqrt` on radius squared minus half-chord squared, so its behaviour when the chord is longer than the diameter stays as it is. This edit is not meant to touch any of that.

A test should build a simple arc, an ellipse, and a union block holding two arcs, then check the corner arrays. Take an arc of radius 5000 with a 6000 chord: the sagitta should come out as 1000, and the two extra points should sit 1000 units off the chord, perpendicular to it. The ellipse should give a square centred on its bounding-box centre with corners at plus and minus the integer radius. For the union, the second member's corners should land in the last four slots of `ps`. Checking that these results match the current ones pins down that the change is behaviour-neutral.